The success value of the ResponseStatus enum is spelled differently across the Android app: some code uses `Ok` and some uses `Success`. It needs to be one consistent value, `OK`, so that the update service and the login/forgot-password screens all build against the same enum and check for success the same way.

The update service calls UpdateRestService for the update status and for the HTML and content downloads. After each call it sets isError whenever res.Status is not ResponseStatus.Ok. The login and forgot-password fragments compare against ResponseStatus.Success for the same idea. The enum's success member is being settled on the name OK, so `Ok` and `Success` no longer compile. Renaming the references is simpler than keeping aliases around. Aliases would leave two names that mean the same outcome.

Here I only swap `Ok` for `OK` in all four checks: two status fetches and two DownloadHtmlUpdateAsync calls. The branch logic stays exactly the same. The fragments need the same rename. In one of them the IXTALOR.Events using appears to be no longer needed, and I'll remove it. I still need to search the rest of the project for leftover `Ok` or `Success` uses. A test should confirm that an OK response leaves isError false and any other status sets it.